The picture update code in this test project no longer builds against the reworked update-resource key helper, and its path check no longer resolves `Path` to the file-system class. The pending-update bookkeeping (queueing a newer picture version, picking which pictures to download, recording the version and dropping the entry after a download) and the check that a picture path stays inside the pictures folder need to compile and behave exactly as before. The new test suites around this area depend on it, so nothing about the picture flow should change except that it builds.

Right now every access to `WaitingForUpdate` uses `UpdateResourceKey.PictureKey(...)` directly as the key. `TryAddToWaiting` builds it from `ChangeExtensionToPNG(data._id)` and compares the stored `version` with `data.version`. The download filter, the retry path and the success path build it from `pair.Key`. On success the code reads `.version` to call `UpdatePictureInEntities` before it calls `Remove`, and the comment there explains why that order matters. The path check resolves `PicturesPath`, falling back to "." plus a separator when it is empty, runs both paths through `GetFullPath`, and accepts a path only if it is strictly longer than the base and starts with it under ordinal comparison.

`PictureKey` probably no longer returns the plain value that the dictionary is keyed by. The key the dictionary wants now sits on its `id`. Separately, the bare `Path` in the containment check no longer means `System.IO.Path` in this namespace, probably because some other `Path` now clashes with it. The exact source of the clash still needs a look.

I could change the dictionary's key type to the new key object, or add an implicit conversion on the key type. Either would touch shared code whose equality semantics I would then have to vouch for. Taking `.id` at each call site keeps the dictionary as it is and makes the key explicit. For `Path` I will fully qualify as `System.IO.Path` instead of adding a using alias, so the fix stays local to the three uses in that method and cannot change what `Path` means elsewhere in the file.

Every site has to switch together. If even one lookup kept a different key form, `ContainsKey` would just return false. A picture would then be silently dropped in the retry path ("Not found key in waitingForUpdate"), or filtered out of downloads, and nothing would fail to compile to warn me. So I will convert all of them: the add, the filter's `ContainsKey` and both version reads, the retry check, and the success read and `Remove`. `TryAddToWaiting` normalises the extension with `ChangeExtensionToPNG` while the other sites pass `pair.Key` as it is. That asymmetry is already there, and I am not changing it. The path logic stays the same, including the strict length comparison that rejects the base folder itself and the catch that treats a bad path as outside.

A test should queue a picture with some version and confirm that an older or equal version does not replace it. It should then run a successful download and check that `UpdatePictureInEntities` gets the queued version and that the entry leaves `WaitingForUpdate` afterwards. A pair whose key has no pending entry should be dropped from the list. For the path check, a test should cover a file inside the pictures folder, the folder itself, a sibling outside it, and the case of an empty `PicturesPath`.